In the settings page code that loads the camera's video-stamp, time-format, date-format and watermark options, the local variable holding `camera.settings` is named `x`. The name says nothing about what it holds, so the code that fills the combo boxes and decides whether to hide the watermark row is harder to read than it needs to be. Give it a meaningful name without changing behaviour.

The page copies `camera.settings` into a local `DriveProBody.Settings x`. It then reads `VIDEOSTAMP`, `TIMEFORMAT`, `DATEFORMAT` and `WATERMARK` from it into the matching combo boxes' `SelectedIndex`. It also uses `WATERMARK` and `TIME_LAPSE` in the check that collapses `WaterMarkPanel` when the watermark is negative or `USBCamera.GetTimeLapseExclusiveIndex` returns more than zero. With a one-letter name, a reader has to look back up to learn that `x` is the settings object, and that lookup matters most in the compound visibility condition. I'm renaming the local to `settings`, which matches the `camera.settings` member it comes from.

I could drop the local and write `camera.settings.` at every use. But if `settings` is a property, that might re-evaluate it each time, and it makes the lines longer, so I'd rather keep one local with a clear name. This is purely a rename within the method. Every reference to `x` has to change, and nothing outside the method is affected, so no other file needs editing. I should still check the rest of the method for any later use of `x` that would stop compiling. Behaviour stays the same, so existing tests of the page, if there are any, should pass as they are, and a clean build is the main check.